The combat unit class cannot give the targeting and HUD code what it needs. New code has to ask whether a unit has a line of fire to a target within a given range, for both direct and indirect shots. It also has to read the unit's weapons, sight-point height, radius, movement destination, movement capabilities, stealth pips and whether it can shoot after sprinting. Without this, firing previews and weapon counts cannot be computed.

Today the unit only answers HasLOSToTargetUnit, and it does so by looking up the target's GUID in targetsInLOS. That cached set says nothing about range and nothing about where the unit actually sees from. The firing-preview code and the LOS debug drawer take the eye point as a position plus HighestLOSPosition (the drawer uses CurrentPosition), while the in-world HUD that counts weapons within reach measures from CurrentPosition. The firing-preview code and the HUD also iterate Weapons, so the unit has to expose those as plain properties. I'm making them simple auto-properties, with Weapons and MovementCaps initialised so callers never get null. Whatever spawns or positions units probably needs a look so that HighestLOSPosition and Radius get real values.

For line of fire I'll add HasLOFToTargetUnit(target, maxRange, indirect). It reuses Combat.LOS.HasLineOfSight from the eye to the target's TargetPosition, capped at maxRange, rather than the cached set, because the cache ignores range. An indirect shot skips the sight check and only compares the eye-to-target distance against maxRange, inclusive. Tests should pin three cases: a direct shot blocked by terrain returns false; an indirect shot at exactly maxRange returns true; an indirect shot just beyond maxRange returns false.